The extension that unlocks tokens (by challenge-response or PUK) and changes the user and DS PINs raises its two events through fields with opaque names, `be` and `bf`. Nothing tells a reader which one carries user-facing status messages and which one asks the UI to re-read the token list. The other executer extensions use different names again for the same two roles. I want every extension to raise the same two clearly named events, so subscribers can be wired once and the code is readable. Runtime behaviour must stay exactly as it is today.

Today this extension raises two events. The first, `be`, is always raised with `this` as sender and an `ExtensionInfoEventArgs` that carries a localized text and an icon. It fires when the token has no TAL object, and in each catch block after a failed challenge-response unlock, PUK unlock, user PIN change, or DS PIN set or change. Some of those failure paths also set `ExplicityShow` so the error is shown to the user and not only logged. The second, `bf`, is raised with a null sender and no arguments, and only after `ShowDialogSafety` returns `DialogResult.OK`, just before `AddNotification` records the finished operation. In practice `be` is a "state changed, tell the user" channel and `bf` is a "refresh the tokens" channel. Nothing in the names says so, and the comment above the challenge-response success path has to explain `bf` in prose.

The other executer extensions make the same point worse. The replace-token extension raises `OnExtensionInfo` for messages and `PostTokenReplace` for the refresh. The STS command executer uses `be` like this file. The host has to know three sets of names for two concepts. I am settling on one pair, `OnStateChanged` for the informational or error message and `OnRefreshTokens` for the refresh request, and moving every extension onto it. The replace extension's sync-report event becomes `OnSyncReportArrived` in the same pass.

An alternative would be to keep the old fields and add well-named wrappers that forward to them. That leaves two names per event and keeps the confusion alive for anyone subscribing. A straight rename is cleaner because the events are raised only from inside the extensions. Where they are declared and who subscribes to them still needs a look, so every subscriber is updated together and nothing silently stops listening.

In this file the work is mechanical but has to be exact. Every `be` call becomes `OnStateChanged` with the same sender and arguments. Every `bf` call becomes `OnRefreshTokens` with a null sender. I keep `RaiseEventSyncAndSafe` as it is and do not switch anything to the async variant, so the refresh still completes before the notification is added. The comment on the challenge-response path is updated to name the new event.

The dialogs this file opens for PUK entry and PIN changes live in `Aladdin.EMS.Client.UI.Controls`, which is where `UnlockPinByPukDialog` sits. So the file needs that namespace imported. The edge cases I care about are the ones where behaviour could drift by accident:
- A cancelled dialog, or a dialog closed after a wrong PIN, must not raise the refresh event.
- The failure paths for user PIN and DS PIN must still call `AddNotification` before raising the state event. Token fields may be null there if the failure came early.
- On the DS PIN path the error still falls back to the "set" wording when the status was never read.

Tests should pin down that renamed behaviour. For each operation, a dialog returning OK should raise `OnRefreshTokens` exactly once, before the finished notification, and should not raise `OnStateChanged`. A cancel should raise neither. A thrown exception should raise `OnStateChanged` once, with `this` as sender, an Error icon and the formatted failure pattern, and with `ExplicityShow` set where the code sets it. A token without a TAL object should produce the "unavailable without connected token" message. A compile check across the solution confirms that no subscriber still refers to the old names.